Across the MCP tools, the error code for a refused operation is the bare number -32003, typed out again at every throw site. Examples include the fluid type editor rejecting a name or a temperature in use, image loading, family editing checks, MEP run connection, view type lookup and connector loads. Nothing ties these literals to a meaning, so a typo or a drift between sites would go unnoticed. I want one named definition of "refused" used everywhere, with the same value and the same messages sent to clients.

In the fluid type tool, the code throws McpException with -32003 in three places. The first is when a fluid with the requested name already exists. The second is when Revit rejects the rename, and both of those carry kind NameRejected. The third is when a temperature row to be removed is still the fluid temperature of one or more system types and no replacement row within RowTolK is being added. That one carries kind TemperatureInUse and the system type ids. The same literal appears in many other tools for the same purpose. It marks a request the server understood but declined. The value is correct today. The problem is that it is a magic number repeated across files, and a reader has to know by convention that -32003 means "refused".

I will reference a named constant, McpErrorCodes.Refused, at every one of these sites instead of the literal. I am not building a new exception subclass or a helper that throws. The call sites already assemble their own messages and structured JObject data with a kind, and I want to keep those exactly as they are. Swapping only the code argument keeps the change mechanical and reviewable. The constant has to resolve to -32003, because clients may already branch on the numeric code. I still need to confirm where McpErrorCodes is defined and that it is visible to this internal static class. I also need to sweep the remaining tools so no stray -32003 is left behind. A grep for the literal across the project will show that.

For tests, one check should pin McpErrorCodes.Refused to -32003. Another should trigger a refusal path, for example renaming a fluid to an existing name. The error that comes back should have code -32003, kind NameRejected and an unchanged message.